Calling CreateSharedParametersNew today means passing DeleteIfExistSharedParametersFile at every call site, even though most callers have no reason to delete an existing shared parameters file. Callers should be able to leave that argument out and get non-destructive behaviour by default.

CreateSharedParametersNew takes document, FileName, GroupName and paramDefs. After them comes DeleteIfExistSharedParametersFile, which is required. Every later parameter, from UseCommonFileForTools through beforeDefinitionCreateLookForExisting, already defaults to false. Because of that one required bool, callers have to spell out a delete decision even when they only want the plain path. Giving it a default of false lines it up with its neighbours and makes the short call keep the existing file. That is the safer default for an option that deletes a file. I prefer this to adding an overload: an overload would duplicate the entry point, and the optional-parameter style is already set by the other flags.

Existing callers that pass the bool by position or by name still compile and behave as before. Since the signature changes, I still need to check other call sites, for example in the Modify3 controllers, to see which ones can now drop the argument. A test should pin down that a call with only the four leading arguments leaves an existing shared parameters file in place.